MapTraits keeps its own copy of the AdvListTemplates row-template enum for TraitsListExpandable. That copy duplicates the one in SelectSystemTraits, which it claims to share. If one copy changes and the other does not, the index values that match RowTemplates.Xml could drift apart. There should be a single definition.

MapTraits declares a private AdvListTemplates enum with Header through ActiveUnCheckedCollapsed, numbered 0 to 6. Its comment says the templates are shared with SelectSystemTraits, yet the enum is a separate copy. SelectSystemTraits has its own enum, and its remarks say the values must stay in step with RowTemplates.Xml. The same numbers live in two places, and nothing keeps them equal.

I'll make the SelectSystemTraits enum internal and delete the copy in MapTraits. A using alias will point AdvListTemplates at Velviza.FRS.Mobile.Forms.SelectSystemTraits.AdvListTemplates, so the existing references in MapTraits compile unchanged. Moving the enum into its own file would also work, but that touches more code than needed. Internal is enough because both types are probably in the same assembly. I still need to confirm that the member names and values MapTraits uses all exist in the SelectSystemTraits enum. A test could check that the template indices MapTraits uses still line up with the entries in RowTemplates.Xml.